Several connection-design source files carry using directives for SteelFrameConnectionElements sub-namespaces that nothing in them references. They clutter the headers, trigger unused-using warnings, and hide which namespaces each file actually depends on. The directives that are actually needed should be all that remain.

This file imports SteelFrameConnectionElements.Optimization.OptimizableVariables.Geometrics, its Distances.Base child, and Design.CalculationValue, Design.Items and Design.CalculationTask. I believe none of the types in the file come from those namespaces, so they are probably stale leftovers from earlier refactoring. The same block sits at the top of a sibling BS5950 design file. Other files in the NZS, EN1993, IS800 and BS5950 projects have their own dead imports, such as .EN1993, .NZ, .Code and Design.Stiffeners. I'll clean them all in one sweep rather than suppressing the warning.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss by eye, so I'll rely on the compiler rather than a text search. I'll keep SteelFrameConnectionElements.Optimization, .Design and Definitions.Elements, because those still look used. There is no behaviour change to test. The check is that the whole solution still builds cleanly and the existing tests still pass.